The flashlight toggle in Update compares IsLit against a local bool named wash that is always set to true, and it casts the key name "f" to string although it already is one. This makes a simple on/off toggle harder to read. The F-key behaviour should stay exactly the same, expressed plainly.

In Update, the code declares a local named wash, sets it to true, and checks IsLit == wash together with Input.GetKeyDown((string)"f"). Comparing a bool to a constant true is the same as testing the bool directly, so the extra variable only adds noise. Its name is unclear and suggests a meaning it does not have. The (string) cast on a string literal does nothing. The else branch already tests !IsLit directly, so the two branches read inconsistently. I'll test IsLit directly and drop the casts in both branches. The behaviour stays the same: the click sound and the state flip are untouched.

The same wash pattern appears in the pickup, door, box, loop and lighting scripts. Each of those gets the same treatment so the style is consistent across the project. There is no real edge case, because bool == true and plain bool are equivalent in C#. A play-mode test should check that pressing F flips IsLit each time and plays Click once per press.